The weather-fetching class is hard to read because of vague or misleading local and field names. The flag passed into `GetWeather` is called `countS` and stored as `_counter`, yet it only says whether the request comes from a search. It decides which analytics event name is logged, whether the refresh count goes up, and whether the result is cached to preferences. Other locals such as `trans` and `pref_weather` are just as unclear. Rename these to names that describe their purpose. Behaviour, analytics event names and stored preference keys must stay exactly the same. This is part of a wider naming cleanup.

Right now the constructor takes an optional boolean `countS` and copies it into `_counter`. The code then reuses the name `countS` for a local string that holds the Firebase event name. It starts as "GetWeather" and gets "Serche" appended when the flag is true. The same flag, when false, increments `_activity._refreshCount`. It also lets the raw result be written to the "weather_Temp" preference, but only if a last latitude is stored. So the flag really means "this fetch came from a search". Calling it a counter hides that, and reusing `countS` for both a bool and a string makes it worse.

I'm renaming the parameter and field to `isSearch` and `_isSearch`, and the event-name local to `eventName`. I'm leaving the "Serche" suffix spelling alone. Changing it would split the analytics history, and this work is meant to be rename-only. Other locals get the same treatment. `trans` holds a `GeneralSlidingTabsFragment` that goes into the transaction, so it becomes `tabsFragment`. `pref_weather` holds the cached weather string passed to `SetWeatherBuffer`, so it becomes `weatherBuffer`. The preference keys "weather_Temp" and "last_location_Latitude" stay as they are, because renaming them would orphan stored data.

Renaming a constructor parameter in C# can break callers that use the named-argument form. I need to check call sites of `GetWeather` for `countS:` and update them. Positional callers and callers relying on the default are unaffected. The other files in this cleanup follow the same pattern: widget launch intents become `launchIntent`, inline event-name strings replace a throwaway `ItemName` local, and the UV mapping's `testDate` and `testbool` become `forecastDate` and `forecastHigher`. None of these should change what gets logged or computed.

Since nothing behavioural should change, a test should pin down the observable effects of the flag. A search fetch should log "GetWeatherSerche", leave `_refreshCount` untouched and skip writing "weather_Temp". A normal fetch should log "GetWeather" and increment the count. Once the count exceeds 3, the cached buffer should still be handed to `SetWeatherBuffer` when it is not "null".